The cash document report prints the wrong contractor or employee address, and usually prints none. It should show, for the person on the cash line, that person's most recent address of type '1' (newest by d_od). If the person has no such address, the fields should stay blank. The same problem exists in the related cash report, and both need fixing.

The query builds a derived table from ka_adresy with rodzaj='1', ordered by d_od DESC and limited to 1. That gives the newest type-1 address in the whole table, not the newest for this person. It is then joined on poz.id=a.id_ka_perso, which compares the cash line id with a person id. So the address columns are almost always null, and when the ids happen to match they belong to an unrelated address. Correcting only the join key is not enough, because the limit still runs across everyone.

I'll join ka_adresy directly and match a.id against a correlated subquery that picks adr.id for adr.id_ka_perso=kontr.id, with the same rodzaj filter, ordering and limit. This keeps the newest-per-person rule and keeps the left join, so a person without a type-1 address still gets a row with null address fields. If two addresses share the same d_od, the choice between them is still arbitrary.

Both query blocks here need the fix, and so do the 'K' and 'Z' branches of the other report, where the comment should also be corrected. A test should set up several people with dated addresses and check three things: each cash line gets its own person's latest type-1 address, older or other-type addresses are ignored, and a person with no address gives blanks.